In the Android UI tests, the "forget hearing system" step taps the dialog's last button with the dialog lookup, button selection and tap all packed into one line. It should read like the neighbouring tests, with the shown dialog named, so the step is clear and easier to debug.

Right now the test opens More, taps the "ConnectingNewHiButtonLabel" item, and then in one line resolves `paired.Shown<DialogViewModel>()`, takes `Buttons.Last()` and passes it to `Screen.Tap` along with `Screen.Dialog().View`. It works, but the view model is anonymous, so a failure points at a long composite expression. I'll pull the dialog view model into a local, `forget`, that says what the dialog is for, and then tap its last button. The tap still comes last: the view model is resolved before the tap, and the welcome-screen and `HearingSystemConfiguration.Undefined` assertions don't change.

The pairing test does the same with its scan dialog. There the view model naming alone is enough. The FitPic test instead moves to the `Tap(Dialog(...))` helper, which probably only suits dialogs looked up by a text key. Behaviour shouldn't change, so the existing assertions already pin it down.